When an AI diagnostics result is already failing and the next scan reports the same Error or Warning again, its Timestamp is reset to the time of that scan. The time the problem first appeared is therefore lost after every repeated scan. Timestamp should keep the time of the first failure for as long as the status stays the same. Analysis and the last-scan details should still update.

In the channel-writer extension, an OK scan during a persistent error is already suppressed: only the heartbeat and last-scan fields move. Any Error or Warning scan goes to the other branch, which sets Analysis, Timestamp, LastScanTimestamp and LastScanResult all to the new values. So an unchanged failure pushes Timestamp forward on every scan. The existing comment even describes this as intended. I want Timestamp to move only when the status actually changes. I'll compute an isSameFailure flag: isPersistentError is true and the stored StatusCode equals the incoming statusCode. Then I skip the Timestamp assignment when it holds.

The comparison has to read _aIDiagnosticsResult.StatusCode before the branch overwrites it, so I compute the flag up front. Analysis, LastScanTimestamp and LastScanResult still refresh, so the latest message and heartbeat stay visible. An Error changing to Warning, or the reverse, counts as a new failure and moves Timestamp. A manually cleared result probably does not count as a persistent error, so its next failure gets a fresh time. Both comments need rewording: the top one, because Timestamp and LastScanTimestamp are equal only after an update that changes the status, and the one above the branch. A test should start from an Error result with a known Timestamp and write another Error with a new message. It then checks that Timestamp is unchanged and Analysis carries the new text.